Cinema customers do not behave properly. A customer sent to a hall walks to its seat but never sits in the chair. When the film ends the whole game pauses for a few seconds. Afterwards the customer never moves on to its next order or to the exit, and getting up can fail when the customer never came from a café. Customers should sit, watch, stand up and carry on without freezing the game.

The cinema entry point stores `_cinema` and the minimum goal distance, then starts the plain `RoadToTarget` walk. It never records `ServeType.Cinema` as the current serve type or sets `_takenChair`, so the customer arrives but never sits. I will switch it to `RoadToTargetWithSit`, which the café seating probably already uses. I will set the serve type and take the `Chair` from the target's parents first, so the seated state and chair ownership match the café case. Because the stand-up routine now runs for cinema customers too, its unconditional `_cafe.workers[0].isBusy = false` would throw when `_cafe` is null. I guard it and leave the `_takenChair` release as it is.

At the end of the film, the coroutine calls `teldenix.States.Instance.SetPause(true)` around the 3-second wait. That freezes the entire game just to delay one customer. I drop the pause and keep the wait. The coroutine also ends without handing control back, so I will call `_ordersController.SelectServiceAfterFilm()`. In the orders controller, that method re-enables the NavMesh agent and completes the order. A test should check three things: the customer sits and owns the chair, the game is never paused after the film, and the customer then either takes its next servable order or walks to the exit and is destroyed.